The analysis report gives wrong numbers in several cases. When a patient sways slightly away from the centre, the amplitude reflects the distance from the centre instead of the sway. The main frequency is off because the spectrum is not taken from the sway signal itself. Two samples with the same timestamp make the angular speed infinite. A recording longer than about three and a half minutes shows a broken duration. If the user cancels the save dialog while the application is quitting, the application never quits. Each of these needs fixing and a test that pins it down.

Right now `UpdateSimpleResults` grows `minBoundRealCoG` and `maxBoundRealCoG` from whatever they start at, which is probably zero. A patient swaying between 8 and 12 on x therefore reports an amplitude of 12, not 4. The bounds should start at the first sample. In the FFT, each complex input takes `i / frequency` as its real part and the CoG magnitude as its imaginary part. That mixes time into the signal. The magnitude belongs in the real part, with zero imaginary. The sample rate is `recordedData.Count / duration`. If `recordedData` holds fewer samples than the whole recording, that rate is too low and every frequency shifts. Counting `_dataCount` over the whole recording keeps it right.

I am adding cases to the existing analysis test rather than writing a separate harness. The first is a 1.5 Hz sway of amplitude 2 around x = 10. Its main frequency should come out near 1.5, and `amplitude.x` should be 4, the peak-to-peak width of the sway. The second feeds three samples where the last two share a timestamp. The angular speed divides by `deltaTime`, which is zero there, so `Mathf.Asin(...) / 0` gives an infinity. The current guard only rejects NaN, so it has to reject infinity too. The test asserts that `angularSpeed` stays finite.

A new test covers a long recording of 22000 samples at 100 Hz. One catch: because the spectrum uses the magnitude, a pure 20·sin at 1.5 Hz is rectified and peaks at 3 Hz. So 3 is the expected main frequency, and it shows the sample rate holds up past the spectrum's window. The same result then goes through the report. The duration reaches the `TimeSpan` through `Mathf.RoundToInt(duration * TicksPerSecond)`. Past roughly 214 seconds that overflows an int, so the value has to be computed in double and cast to long. The test asserts that the data text starts with "00:03:39" on its own line, since 21999 intervals at 100 Hz is just under 220 s.

Last, the end-to-end recording test gets a second recording. It waits for at least 100 statokinesigram points, calls `Application.Quit`, and answers the save dialog with an empty path. Today an empty path does nothing, so the export never stops and the quit never completes. The report's file-chosen handler should call `StopExportation` on cancel and quit again if a shutdown is in progress. The test waits up to 30 seconds for the application to have quit.